Assigning `Significand` on a `Binary64` that already has a nonzero significand gives the wrong number. The old fraction bits stay mixed in with the new ones. Setting it should replace the fraction and keep the sign and exponent. For example, 24.0 given significand 1.25 should become 20.0. Opposite-sign comparisons also need test coverage.

Today the `Significand` setter ORs the significand bits of the value into `AsUInt64`. Its own comment admits this is exact only when the current significand is zero. For 24.0, which is 1.5 × 16, setting 1.25 leaves the 1.5 bit set and yields 1.75 × 16 instead of 1.25 × 16. The right behaviour is to mask `AsUInt64` down to its sign and exponent with `BIN64_BITMASK_SIGN_EXPONENT` and then OR in the value's significand bits. I prefer this over clearing first with the significand mask inverted because it reuses the existing constant, and the intent reads plainly.

The test should pin the 24.0 to 20.0 case, since that only passes if the old bits are cleared. In the same comparison tests I also want to fix what happens for opposite signs that are far apart. `FpComp.EQ` for float and double must say 2 and −2 are unequal, and so must `Binary32` equality. `GT` and `!=` must hold. Whether those comparisons treat signs correctly today still needs a look.